The debit management browser has no automated test for changing a case to its next status. If that path breaks, the case could end up with the wrong status, or the status history could lose the old status and file, and nobody would notice until a user did. I want a test that changes a case to an allowed next status through the browser and checks both the case's new status and the history entry it leaves behind.

The browser's "change to new status" button opens a modal status picker. The picker lists the statuses allowed after the current one, and the list comes from DebitManagementStatusNext. Nothing in this test class covers that flow. The neighbouring tests already use helpers (Status, Case, Open, Refresh, Select, Forms.Call, Db.Scalar/Row), so a new test can set up its own data: two fresh statuses tagged with the run's tag, a next-status link between them, and one case in the first status.

The hard part is the modal dialog. Forms.Call blocks on the button handler until the StatusForm closes. So before calling it, I start a WinForms Timer that ticks every 100 ms and looks for a visible StatusForm whose grid has rows. When it finds one, it marks the form's Tag so it answers only once, sets CurrentCell to the first visible cell of row 0, and clicks OkBtn. I look for a visible cell because setting CurrentCell to a hidden column throws. I wait for RowCount > 0 because the grid probably loads asynchronously, and clicking OK on an empty grid would select nothing. Only one next status is linked, so row 0 has to be it.

After the form closes, the test checks four things. DebitManagement.TypeId must equal the next status. The newest DebitManagementStatusProcess row for the case must record the new status in DebitManagementStatusId. The same row must keep first as OldStatus and the class's fileId as OldFileId. Those last two fields are the history details most likely to regress silently.